Report fragment code is cluttered with redundant explicit casts. Examples are casting Blocks to TextElementCollection<Block>, Inlines to TextElementCollection<Inline>, RowGroups to TableRowGroupCollection, and arguments to Block before passing them to TableCell. The casts should go so the code reads cleanly, with report behaviour left exactly as it is.

In this network site CCG fragment, when every entry in NetworkCCG.SortedNetworkSites is a signalised site that has running pedestrian movements and only zebra pedestrian movements, the code removes PedestrianTimingData and PedestrianTimingDataFootnotes from Blocks and returns. Each Remove call goes through a cast of Blocks to TextElementCollection<Block>. The cast adds nothing. BlockCollection probably already exposes Remove and Contains through its base collection type, so the plain call resolves to the same method. The same redundant pattern appears in other fragments: casts on Blocks, on Inlines, on Table.RowGroups, and (Block) casts on arguments to the TableCell constructor.

I'll drop the casts everywhere rather than wrap them in a helper, because the collections already provide what the casts reach for. The one case worth checking is the (Block) argument casts. Removing them only keeps the same meaning if the helper methods such as createMovementClassLongNameTable already return a Block subtype, probably Table or Paragraph, so TableCell(Block) still binds. A build plus a render of these reports should confirm the output does not change.